frmMain does not build cleanly. Several handlers, for txtInput_9, txtInput_10, txtInput_13, txtLcrT and txtShearVy, are defined twice across its partial files. Some copies are never attached to their controls, and some are empty. As a result, typing in inputs 9 and 10 never reaches the calculation, and focus entry and exit behave differently from the other input boxes. Each of these boxes should have exactly one handler per event. Those handlers should be wired to the control, so these boxes feed their input slot and handle focus the same way as every other input box on the form.

In this part of frmMain, most input boxes follow one pattern. TextChanged calls InputData with the box's index, KeyPress calls KeyPress_TAB, and GotFocus and LostFocus call Got_focus_txt and Lost_focus_txt. Several of these subs have no Handles clause, though. txtInput_9_TextChanged, the three txtInput_10 subs, the txtInput_13 focus pair, the txtLcrT focus pair and the txtShearVy focus pair are all plain private subs that nothing attaches. So InputData(9) and InputData(10) never run from typing.

Near the bottom of this file there are also three empty txtInput_10 handlers that take sender and e and carry Handles clauses. Those fire alongside the other file's txtInput_10 copies, and they do nothing.

Another partial file of frmMain holds parameterless subs with the same names and Handles clauses. Its txtInput_9_TextChanged contains only comments about effective length coefficients. Its txtInput_10_TextChanged is empty. Its focus handlers set BackColor to Window on entry and to Cyan on leaving when rtn_IsDouble rejects the text. Two parameterless subs with the same name in one partial class are a duplicate definition, so the class cannot compile as it stands. Even setting that aside, the wired copies are the empty or local-colouring ones, not the ones that use the shared helpers.

My fix is to keep one copy of each handler: the copies in this file that call the shared helpers. I give each of them its Handles clause and drop the empty sender/e txtInput_10 overloads. In the other partial file, I remove its handler bodies and leave the k-factor notes as a plain comment that points to where the txtInput_9 handler lives. I could instead keep the other file's versions and delete these. That would leave inputs 9 and 10 disconnected from InputData, and these boxes would validate by different rules from their neighbours, so I avoid it.

Visual Basic accepts a Handles clause on a parameterless sub through relaxed delegate conversion, so the signatures do not need sender and e. I still need to look at Lost_focus_txt and Got_focus_txt to confirm they cover the cyan flag on invalid text and the reset on entry. Otherwise those boxes lose their marker.

There are edge cases to check:
- TextChanged also fires when Text is set in code, for example during form load or file loading. InputData(9) and InputData(10) will now run at those moments, so I need to make sure their slots and any dependent state exist by then.
- If any of these events is also attached elsewhere with AddHandler, the handler would now run twice.
- I want to confirm that nothing else in the project calls the removed sender/e txtInput_10 subs directly.

Alongside this, the same class of unwired handlers turns up in other forms, such as frmJointPunch1, frmBeamAnalysisTorsion, frmSpanAnalysis and frmTorsionDev, and those need their Handles clauses too. In frmTorsionDev, the LoadSectionFiles and SectionByID calls get qualified with modSectionPropertiesData, probably so they resolve to that module's versions rather than some other member of the same name.

For testing, the key point is that the project builds. After that:
- Typing in txtInput_9 and txtInput_10 should update their input values and any results that depend on them.
- Tabbing into and out of txtInput_10, txtInput_13, txtLcrT and txtShearVy with valid and invalid text should give the same focus colouring as the other input boxes.
- Loading a saved file should populate those slots correctly.